The payment processors in the plugin (PayMe, Click and the shared base) still carry awkward leftovers that make them harder to read and review. There are fully qualified type names where a using directive would do, cast-then-assign declarations, numbered locals such as editSession1 and order1, an empty constructor, a misleading handler name and lambda parameter names that do not describe their values. On top of that, spacing is inconsistent. I want these files tidied into ordinary idiomatic C# with meaningful names. Runtime behaviour must stay exactly the same, so that later functional changes are easier to follow.

In the PayMe payment processor the code works but reads badly. It refers to Clients.PayMe.Enums.ReceiptState and Awesome.Iiko.ViewSession.Helpers.ScreenHelper by full name, even though the file already imports Clients.PayMe.Enums. It declares the pending exception as a cast of a new PaymentActionCancelledException to Exception, held in a var. It has an explicit parameterless constructor with an empty body. It names an edit session editSession1 although no other session is in that scope. And it writes catch(Exception e) without a space. None of this changes behaviour; it only gets in the way of reading.

The fix is mechanical. The existing Clients.PayMe.Enums import already covers the enum, so I use the short ReceiptState. I add a using directive for Awesome.Iiko.ViewSession.Helpers so ScreenHelper.GetScreen can be called unqualified. I declare the exception variable with an explicit Exception type instead of a cast, because the variable is reassigned later inside the view callbacks to whatever outcome occurred, and the declared type has to be Exception. Declaring it that way says so directly, rather than hiding it behind a cast. The Click processor already uses this form, so the two now match. The empty constructor adds nothing, since the compiler supplies the same public parameterless one, so I delete it. I rename editSession1 to editSession.

I looked at simpler alternatives, such as a using alias or leaving the enums fully qualified for clarity. Neither helps, since there is no name clash with ReceiptState or ReceiptType in these files. I should still check that no other imported namespace exposes a ScreenHelper or ReceiptState that would make the short name ambiguous. If one did, the compiler would report it rather than silently bind the wrong type.

The same cleanup goes through the sibling files so the processors stay consistent. The PayMe call-center processor gets the enum import, and order1 becomes currentOrder. In both Polly retry policies, item becomes paid and restResponse becomes outcome, because the handled value is a paid flag and the callback gets a retry outcome, not a REST response. The Click processor drops its redundant (IOrderStub) casts when calling DeletePaymentItem. I need to confirm that IOrder converts implicitly to IOrderStub so overload resolution is unchanged. Its var phone = default(string) becomes string phone = null, matching PayMe. In the base processor the OrderChanged subscriber is called OnOrderCreated even though it handles every change, both added and deleted payments. I rename it to OnOrderChanged and fix the comment that names it. The tuple element named order actually holds a PaymentScreenUpdatedContext, so it becomes context. The odd paymentItem is null == false becomes is not null, which needs C# 9 pattern support. The project may have that already, but property patterns like receipt is { State: ... } only need C# 8, so I will check the language version.

The edge cases are about keeping semantics. The explicit Exception declaration has to keep the variable assignable to PaymentActionFailedException and other types later in the lambdas, and it does. Removing the constructor must not break anything that creates the processor by reflection, and the implicit public constructor satisfies that. The tuple rename only changes a name and only affects uses inside that method.

No new tests are really required, since the code should compile to the same behaviour. If I add any, they should cover outcomes. A receipt in state Ok still leads to the success notification. A cancel result other than CancelledByUser still throws PaymentActionFailedException. A delivery order paid through Click still has its payment item deleted with the same message. OrderChanged notifications still run both the added and the deleted checks.